Typing Arabic-Indic digits into a sketch, for example delay(٥٠٠), gives a confusing error that treats them as a number that is too large. The parser should instead report them as a symbol it does not accept, naming the offending character (for example «٥»), so users see exactly which character to retype with ordinary 0–9 digits.

The tokenizer in ArduinoCodeParser decides whether a number literal starts with char.IsDigit. It uses the same test in the loops that read the integer part, the fraction after a '.', and the exponent digits. char.IsDigit accepts any Unicode decimal digit, so ٥٠٠ starts a number token and the loop swallows the whole run. Converting that text to a long probably fails, and the failure is reported as an overflow. The message then talks about size when the real problem is the script of the digits. Switching every one of these checks to char.IsAsciiDigit means ٥ never enters the number branch. It falls through to whatever path reports an unrecognised character. I still need to check that this path quotes the character in «» as the test expects. I am not adding a special-case message for non-ASCII digits, because the existing unknown-symbol handling already says the right thing once the number branch stops claiming these characters.

All four checks have to change together. If one were missed, a literal like 2.٥ could still pull Arabic digits into a Float token. Mixed input such as 5٥ now ends the number at the ASCII digit. What the suffix and letter checks after the number do with the trailing ٥ is worth a look. The test should parse delay(٥٠٠) inside loop and assert a single error whose message contains «٥».